The register display code carries redundant casts: an int cast on the register-index conversion result, and a long cast on an expression that is already long. They add noise and compiler or analyzer hints. Tidy them up with register display behaving exactly as before.

When a register is displayed, the handler stores `lastRegIndex` by casting the result of `ConvertRegIndex.Convert(myReg.RegIndex)` to int. It then sets `udNewValue.Maximum` from `((long)(1L << myReg.BitLength)) - 1`. Since `1L << n` is already a long, the outer long cast does nothing. The int cast is probably redundant too, but only if `Convert` already returns int. I need to check its signature before dropping the cast. If it returns something wider, removing the cast would break the build instead of simplifying it.

The ordering stays untouched: `NoudNewValueEvents` is set first, and Maximum is assigned before Value so NumericUpDown does not throw. Only the expressions get simpler. No other code needs to change. A test should display a register with `BitLength` 16 and confirm that Maximum is 65535, that Value matches `GetValue()`, and that `lastRegIndex` holds the same index it did before.